When a monster attacks another monster because of a same-character effect, the damage number pops up but the target's HP never drops, its HP bar does not move, and it never dies. The attack should really hurt the target.

Right now MonsterSameCharacAttack starts mFindTarget at 0, waits for mDelay, and then presumably searches for a target. It computes mDamage from the attacker's atk minus the target's def and calls SetMonsterHudTextEff when mFindTarget is below 2. Nothing writes to monsterStatus[mFindTarget].hp, alive or monsterHpMount, so the hit is only visual. Also, if the search does not change mFindTarget, monster 0 becomes the target by default, whatever the attacker is. I am starting mFindTarget at dataNum instead. That way an unresolved search points back at the attacker, not silently at slot 0. I still need to check that the search covers every case.

I am applying the damage in place, the same way status values are already handled in this file, rather than routing it through a separate damage path. If atk is not above def, damage is floored at 1. HP is clamped at 0, and at 0 alive becomes false. monsterHpMount is then set to hp divided by fullHp as floats. I should check where the HP bar and the death handling read monsterHpMount and alive, and whether a fullHp of 0 can happen. A test should cover four things: the minimum 1 damage, HP that never goes negative, alive turning false exactly at 0, and the HP ratio after a hit.